The telegram-serialisable classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods rather than overriding the base members. Calls made through the base type probably never reach their implementations, so marshalling silently does nothing. They must dispatch polymorphically.

Each of these classes has Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) marked virtual. The base class in the other files apparently declares these same signatures as overridable too. If so, the virtual on the subclass starts a new slot that hides the base member, and the compiler probably warns about hiding. Any caller holding a base reference then runs the base implementation, not the one that writes IsSortAble or reads the fields back. Changing each method to override fixes dispatch without changing any method body. Adding new instead would only make the hiding explicit, and the bug would remain.

This touches many classes across icw2class, icw2meta and icw2bp, so every one of them needs the same edit. Otherwise some types still fail to round-trip through the base type. The empty ResolveReferences bodies stay empty. A test should marshal an instance through a base-typed reference into a SrvMemTelegram, unmarshal it again and check that the fields survive.